The shared enums carry duplicate aliases for the same values. TipoArchivoEmbarque has GuiaPdf, GuiaPrincipal and GuiaMadre for Guia, and EtiquetaPaquete for Etiqueta. VerificacionPaquete, ShippingCarrier and ShippingLabelKind carry similar aliases. Code across the client, server and tests uses different names for one value, which makes searches and reviews unreliable. I want each value to have exactly one name. The aliases should go, and every caller should use the canonical names. This includes the shipment review component, which today uses GuiaPdf and EtiquetaPaquete. Behaviour must stay the same.

Today the shipment review component refers to the main guide as TipoArchivoEmbarque.GuiaPdf and to package labels as TipoArchivoEmbarque.EtiquetaPaquete. It does this in several places: the two option values of the role selector, restoring GuiaElegida from the evidence list, choosing which items get a preview, building EtiquetaInteraccionIds for the analysis request, re-reading GuiaElegida after the server responds, and picking the PDF to preview. Elsewhere the service uses GuiaPrincipal for the same value, and the tests mix GuiaPrincipal with Etiqueta. These all compile to Guia and Etiqueta, so behaviour is consistent, but readers see four names for one role.

The cause is that the enum declares alias members that equal the canonical ones. I am removing the aliases from TipoArchivoEmbarque, VerificacionPaquete, ShippingCarrier and ShippingLabelKind. Once they are gone, every reference to GuiaPdf, GuiaPrincipal, GuiaMadre, EtiquetaPaquete, Pendiente, SinVerificar, Desconocida or Desconocido stops compiling. The compiler then finds each place that has to change. That is why I drop the aliases rather than mark them Obsolete: a warning would let stragglers survive.

In this component the edit is purely a rename. GuiaPdf becomes Guia and EtiquetaPaquete becomes Etiqueta. The underlying values are identical, so comparisons against Rol, the filter for previews and the label id list behave exactly as before. One place deserves care: the option attributes pass the enum value to AddAttribute. That renders the enum's name, and the binding must still parse it back into the same member. Parsing "Guia" yields the same member the alias did, so binding works. I should confirm that any select binding or previously stored string does not depend on the alias text. An enum whose members share a value probably renders one of its names, so rendering could have been "Guia" already.

The serialization question matters more broadly. If any JSON, such as SeleccionJson, or a database column stores these enums as strings, older rows might contain an alias name. Parsing those rows would fail once the alias is gone. That probably needs a look at the converter settings before I remove the aliases. Numeric storage is unaffected.

Other files need the same sweep. The service sets pdf.Rol to GuiaPrincipal and validates Vinculos against GuiaPrincipal. It also creates packages with VerificacionPaquete.Pendiente, which becomes PendienteRevision. The OCR tests use GuiaPrincipal. The same cleanup touches other enums too, for example Entrada becoming Entrante, Ausentismo becoming Falta, and the employee document types. Those follow the same reasoning and also need a check on how they are persisted.

For tests, the existing shipment test should still save a revision with one Guia link and one Etiqueta link and get a success status. I also want to confirm that a second Guia link, or a Guia link pointing anywhere other than the analyzed PDF, still returns 409. On the client, I should check that selecting "Guía principal" still yields Rol Guia, that the guide preview still loads after analysis, and that the label ids sent in EtiquetaInteraccionIds are unchanged.